The goods admin service is moving off its RedLock-based locking onto the Medallion distributed lock API. Right now the module offers no Medallion lock provider, so that service cannot be resolved. The module needs to supply one that is backed by the same Redis the app already uses, so that locking keeps working.

The module's service setup reads a Redis connection string from configuration["Redis:Configuration"]. It uses that string for the distributed cache. It also registers a singleton RedLock IDistributedLockFactory, built from a ConnectionMultiplexer. The goods admin app service now imports Medallion.Threading instead of RedLockNet.Abstractions, so it will probably ask for an IDistributedLockProvider. Nothing registers that, so dependency injection fails when the service is resolved.

I'll register IDistributedLockProvider as a singleton RedisDistributedSynchronizationProvider. I'll build it from ConnectionMultiplexer.Connect on the same configuration value and pass GetDatabase() to it. I'll keep the RedLock factory registration for now, because other code may still depend on it; that needs a look before it is dropped. Connecting a second multiplexer means two Redis connections. Sharing one multiplexer would be tidier, but it is out of scope here. A test should check that IDistributedLockProvider resolves from the module's container and that a lock can be acquired against Redis.